Every test fixture that builds the host's "Singletons" scene has to patch the initial save game itself: empty equipped-item slots, and 10 of 10 health and energy. These copies drift, and a fixture that forgets them starts broken. The host's own new game should already give the hero these values, so each test no longer has to.

This GameLevel test fixture calls StartScenes.BuildSingletons and then reaches into SaveGameManager.InitialSaveGame. There it sets "equippedItems" to two empty SaveableGUID slots and "savedHealthPoints" and "savedEnergyPoints" to ClampedValue(10, 10). The same three-line chain is copied into the SideLevels fixture and into the Combat helper's private Arena.BuildSingletons. The duplication exists because the host's InitialSaveGame only fills in the town upgrade levels.

I'm moving those defaults into StartScenes.InitialSaveGame, so every scene built from the host gets them. With that in place, this fixture just drops its override and keeps its rutNut and biome setup. Combat registers StartScenes.BuildSingletons directly, and SideLevels loses its copy too. Any test that relied on a different starting energy will shift. The economy loot test now expects energy 9 where it expected 4, so its assertions need updating. A test should check that a level started from the plain host save spawns the hero with 10/10 health and energy and no exceptions.